Talking to the PLC over the serial link does not work today. The handshake and request frames carry the written names or numbers of control characters, such as the text "ENQ", where the single control bytes belong. An ACK reply from the device is never recognised. Longer block reads overflow the receive buffer, the word read slices its reply by the requested length rather than by what arrived, and addresses that sit exactly on a range bound (M000, M015 and so on) are rejected. I want the read and write paths to frame and check bytes correctly so real PLC traffic succeeds.

Every frame in this file is built by concatenating members of the WinSerial.ASCII enum into strings. An enum member turns into its name when concatenated or when ToString is called, so mk.Send(WinSerial.ASCII.ENQ.ToString()) sends the three letters "ENQ". The "== 1" check on the send result then fails, and the handshake never gets started. The same thing puts "EOT" at the end of each frame. In the 'I' and 'Y' frames, ((WinSerial.ASCII)'I') puts the enum's text form in place of the letter, and (byte)READCMD_G / READCMD_R / WRITECMD_H / WRITECMD_W puts a decimal number where one command character belongs. The fix is to cast each control member to char and use plain char literals for the command letters, so that every frame holds exactly one byte for each protocol character.

The reply check is broken on its own as well. bytSerialReadBuf[0].Equals(WinSerial.ASCII.ACK) calls byte.Equals(object) with a boxed enum, and that is false for any byte, so even a correct ACK would be treated as a failure. I am replacing it with a direct comparison against (byte)WinSerial.ASCII.ACK. I am not using an Equals overload or converting the enum some other way, because that would keep the same type trap hidden one level down.

The receive buffer is a fixed 64 bytes. The existing comment already notes that nRcvByteLen passes 64 once nLen goes above 15. I am sizing the buffers passed to ReadCommBlock from WinSerial.MaxReceiveLength + 1 so they match the longest read WinSerial can return, instead of choosing a new magic number. I still need to confirm that this member is public and is the real upper bound. The 'Y' write paths call ReadCommBlock with a length of 3, so their 64-byte buffers can stay as they are. The word read sliced its reply with nByteLen - 5, which throws when nLen is small and ignores how many bytes actually arrived. It should use nRead - 5, the same as the bit read.

The address mapping tests every range with a strict > and a strict <, so "M000", "M015", "D255" and every other bound fall through to -2, even though the comments show those addresses as valid (M0000~M0015). I am changing both sides to >= and <=. The ranges in the table do not overlap at their bounds, so the order of the else-if chain still picks the same branch for every address inside a range. The Substring(0, 4).ToUpper() step is unchanged.

Some fixes in WinSerial go along with this. fAbortOnError reads and writes bit 13 with mask 0x2000, which is the wrong bit in Flags, and it has to use bit 14 and mask 0x4000. ReadCom_Line never updates pre_time, so it always times out and returns -1. It should end a line at CR or LF, skip empty lines, and restart its timeout each time a byte arrives.

Tests run against a fake PLC on a pseudo-terminal and should fix several things in place. The lone ENQ has to arrive as one 0x05 byte, and an ACK back has to move the exchange to the 'I'/'Y' frame. Each frame's bytes, the station number and the command letter should be checked exactly. A block read longer than 64 bytes has to return without an exception. The R read has to return nRead - 5 characters. Boundary addresses such as M000 and D255 have to map, and a NAK has to produce the existing error return values.